The string-localization code in `LocalStringManager`, `LocalStringBase` and `ServerLocalString` is hard to read. Locals and parameters carry names like `text`, `text2`, `array`, `flag`, `num`, `ex2` and `xMLString`. Several callbacks are invoked with an odd `obj:` argument label. Anyone changing the format-token handling or the XML parsing has to work out what each variable holds before touching anything. I want these names to say what the values are, and the comments that refer to them kept in step. Behaviour must stay exactly the same: same results, same warnings, same callback values.

Today `GetFormatContents` loads a template into `text` and splits the contents into `array`. It walks each `text2`, which can be a quoted date, a quoted literal or a numeric format code, and then calls `string.Format(text, array)`. Two catch blocks log `ex2` and `ex3`. The other methods follow the same pattern. `GetTitleValueString` builds `text` and `text2`. The `ProcessXMLData` overloads and `ParseXMLData` track success in `flag`, although in `ParseXMLData` a true `flag` actually means a section was missing. `GetDateFormatUIType` takes `num` as the placeholder position. None of these names say what the value is, and `flag` in `ParseXMLData` reads as the opposite of its meaning.

Nothing is broken, so the need is readability. I will rename without restructuring. In `GetFormatContents`, `text` becomes `template`, `array` becomes `tokens` and `text2` becomes `token`. The two placeholder strings become `styledPlaceholder` and `plainPlaceholder`. Both catch variables become `ex`, which is legal because each catch clause has its own scope. In `GetTitleValueString` the pair becomes `titleText` and `valueText`. In the XML code I use `xmlData`, `parsed` and `tagTexts`. In `ParseXMLData` I use `anyMissing`, so the final `return !anyMissing` reads correctly. `tipCount` replaces `num` in `GetRandomTipString`. I could also split `GetFormatContents` into helpers or merge the two `ProcessXMLData` overloads. That would mix a behavioural risk into a change that should be mechanical, so I am keeping it to names and argument labels.

The `obj:` labels on `resultCallBack?.Invoke` name the parameter of `Action<bool>`. They add nothing, so I will pass the value positionally. This compiles to the same call.

Renaming the `GetDateFormatUIType` parameter from `num` to `index` is only visible to named-argument callers. The method is private and its caller passes `i` positionally, so nothing else has to change. Its comment describes the placeholder as "{num:" and gives the example for num = 2. That comment, and the range comment in `GetRandomTipString`, have to be updated so they don't refer to names that no longer exist.

I have to check for collisions. `index` is already a local in `GetRandomTipString`, but that is a separate method. `ParseXMLData` already has `catch (Exception ex)`, but in another method. `tokens` and `template` don't shadow any field I can see, but I'll let the compiler confirm that.

The line `template.Replace(styledPlaceholder, plainPlaceholder)` still discards its result after the rename. The template passed to `string.Format` therefore still contains the `{i:Style}` placeholder, exactly as before. I will keep this change purely a rename, so behaviour stays identical, and flag that line for a separate look.

A test should pin current outputs so any accidental change shows up. For `GetFormatContents`, cover:
- a date token
- a quoted literal
- a numeric code
- a non-numeric token
- a template with more placeholders than tokens, which should return the raw contents

For `ParseXMLData`, check both a full document and one with a missing section. For `GetTitleValueString`, check a string title and an enum value, and also an unsupported type, which should return empty. Finally, check that `GetRandomTipString` returns empty for an empty list, and that each callback receives the same boolean as before.